FileVista pages build redirect URLs through several differently named helpers on FileVistaConfiguration. These include ResolveUrl, GetPageUrl, Url and GetApplicationPath. Callers have to guess which one to use. I want every page redirect to go through one consistently named URL helper, so navigation code reads the same everywhere and stays maintainable.

This page overrides OnConfigurationRequired, OnUpdateRequired and OnUserNotFound. All three currently send the user to "expired.aspx" by passing that relative path through FileVistaConfiguration.ResolveUrl. Other pages redirect to configuration.aspx, update.aspx and showdialog.aspx, and they call GetPageUrl, Url or GetApplicationPath for the same job. The configuration API is being consolidated, so those redirects move to GetUrl. I'm moving these three to GetUrl as well, so no caller is left on a helper that may go away.

The redirect targets stay exactly the same. Only the helper changes, and the behaviour holds only if GetUrl resolves a relative page path the same way ResolveUrl did; I still need to check that. I also need to search the project for any remaining ResolveUrl callers. A test should confirm that each of the three overrides still redirects to the application-relative expired.aspx.